The custom inspector code for UIAnchor and several sibling inspectors is hard to follow because of misleading local names. The value that `EditorGUILayout.PropertyField` returns is called `changed`, but it tells whether the field is expanded. The array property is `sa`. The array's size entry is `lastArray`. The scene-handle code uses `o`, `v` and `testPos`. Readers misread the walk and the handle math as a result. The names should say what each value holds, and the inspector and scene-view behaviour must stay exactly the same.

The inspector walks serialized properties with a loop that draws each field and then calls `sp.NextVisible(changed)`. The bool it passes comes straight from `EditorGUILayout.PropertyField`, which returns true when the property has children and is expanded. It has nothing to do with whether the value was edited. Calling it `changed` invites the wrong reading: that the walk descends into children only after an edit. So the first fix is to call it `expanded`, both in the plain loop and in the array-drawing loop, where it is declared up front and assigned in three branches.

In the array loop, `sa` is a copy of the property at the start of the walk, which is the array itself. Every move, delete, size bump and `GetArrayElementAtIndex` call goes through it, so `array` is the honest name. `lastArray` is worse than vague. It is assigned the first depth-1 entry the walk meets, which is the array's size field. The code only asks it `hasMultipleDifferentValues`, to hide "+" when the selected targets disagree on the size. I rename it `size`. The existing comment about the size row then reads naturally next to it.

In the scene code, `QuaternionScene` reads a quaternion from the field named by `name` and feeds it to `Handles.RotationHandle`, so `o` becomes `rotation`. In `OnSceneGUI`, `v` is the stored `relativeOffset`, widened from Vector2 to Vector3 with z = 0, so I call it `storedOffset`. `testPos` is where the position handle is actually drawn, the transform position plus the offset because `useSpace` is always true, so `handlePos` fits. `pos` stays as it is, since it already reads as the result converted back to an offset.

I considered going further. I could extract the duplicated array-drawing routine into a shared helper, since the same walk appears in several inspectors. I could also drop the constant `useSpace` branch. Both would change structure rather than just names, make the review harder, and risk altering behaviour. So this pass is rename only, with every expression kept identical. The same duplicated code exists in the TypewriterEffect, TweenVolume and UIDragObject inspectors, and the names should match across all of them. UIDragObject has its own opaque set, `num`, `num2`, `serializedProperty`, `serializedProperty2` and `flag`, which I map to `index`, `deleteIndex`, `array`, `size` and `first`. Comments in those files that mention the old names have to follow. Any comment that still describes the returned bool as a "change" probably needs a look too. The remaining inspectors that aren't touched yet also need checking for the same pattern.

Edge cases matter only in that nothing may shift. The deferred delete still runs after `sp.Reset()`. The D enable condition still compares `pos` against `array.arraySize - 1`. The final "+" row still depends on `array.isExpanded` and on `size`, which is set only when a depth-1 entry was reached. That last dependency is a separate concern from naming and deserves its own look.

To verify, everything has to compile, and each affected inspector should draw the same as before. Expanding and collapsing nested fields should walk the same way. The +, -, U and D buttons should resize, delete and reorder correctly, and "+" should stay hidden with a multi-selection whose sizes differ. In the scene view, the UIAnchor position handle should appear at the transform position plus the offset, and dragging it should still write back a Vector2 offset with z dropped.